The bless progress bar in the role view gets stuck showing its MAX look. Once the bless total reaches the cap, the bar switches to the MAX sprite and the "max" label appears. Neither goes back when the view refreshes with a lower total, for example after switching items. The bar should show its normal sprite again and hide the MAX label whenever the total is below the cap.

In the refresh path, the view sums the bless scores into CurrentScoreTotal and fills the "spBless/progressBar" FilledProgressBar against a cap of 200. When the capped branch runs, it makes "spBless/txtMax" visible and sets the bar's UISprite to "com_XiLianShuXingZhiMAX". Nothing ever reverses either of these. The view is reused, so after one maxed refresh every later refresh keeps the MAX sprite and label even when the total is lower.

I don't want to hardcode the normal sprite name. Instead, the first time through I'll store the UISprite's current spriteName in a field, before anything can overwrite it. That captures whatever the prefab defines. In the non-max branch I'll hide txtMax and restore the stored name. The capture has to happen before the branch, and only while the field is still null. Otherwise a refresh that happens after a max could capture the MAX name as the "normal" one.

A test should go max, then below max, then max again, and check the sprite name and txtMax visibility each time.